Reading a data file that contains a character field longer than the 256-byte read buffer fails. For example, a field whose length bytes are 1 and 44 (300 bytes) makes the read throw, and every field after it in the file is skipped. Such fields should be read in full, and parsing should carry on with the fields that follow. Separately, the `schreibeProtokollDateiMitMessageBox` overloads write the log entry but never show a message box, even though their name says they do. They should show it.

In the field-reading loop, `arrPuffer` serves both as the header buffer and as the value buffer. For type "C", the length is built from two bytes, `iDezimal` as the high byte and `iStellen` as the low byte. That length goes straight into `fs.Read(arrPuffer, 0, ...)`. The comment already says the buffer is 256 bytes, so any length above that makes Read throw, and the rest of the file is skipped. The decoded text also comes from the whole of `arrPuffer`, which is why the code clears it first and trims the trailing zeros afterwards.

One option is to grow `arrPuffer`, but it is shared with the header parsing and the other types, and its size shows up elsewhere, such as in the `Array.Clear(arrPuffer, 0, 255)` call. It is cleaner to give the "C" case its own byte array of exactly `(iDezimal * 256) + iStellen` bytes, read into that, and decode it with code page 850 as before. The zero-trimming stays, because the field content itself is zero-padded. A length of 0 gives an empty array and an empty string, which is fine. If Read returns fewer bytes than asked at end of file, the unfilled tail is zero and gets trimmed. The comment on `Array.Clear` should drop its reference to character values, since "C" no longer depends on that clearing.

Both `schreibeProtokollDateiMitMessageBox` overloads pass `false` as the third argument to `schreibeProtokollDatei`. That flag probably controls whether the box appears, so it should be `true`. The callers of `schreibeProtokollDatei` should be checked to confirm what that parameter means. For tests: a file with a 300-byte "C" field should yield the full value, and the fields after it should still be parsed. Short "C" fields should decode exactly as before. The wrapper should show its message box.